The report writer's dispatch has no case for several HCM report types. These are the HCM lanes (rptHCMSig), HCM 2010 signalized summary, HCM 2010 roundabout detail, HCM 6th signalized summary and detail, and HCM 6th roundabout detail. Picking any of them produces an empty page. Each of these types should route to its existing report routine so users get the HCM summary, detail and roundabout output they ask for.

The switch on TReportType in SynTReportWriter already handles cases such as rptHCM7thRoundaboutDetail by handing the node to a generator, either on a `bt` helper or on the writer itself. The HCM lanes, 2010 and 6th summary, detail and roundabout types fall through with nothing written. I'll add one case per type, each calling the routine that already produces that report: WriteHcmLanesReport, ace and WriteHCM6thSignalSummary on `bt`, plus DoHCM2010GetIntersectionApproachReport and GenerateReport_HCM6thSignalizedIntersectionCapacityAnalysis on the writer. I'm keeping the pattern the neighbouring cases use so this stays a dispatch-only fix.

Some generators need their signatures lined up first. The 6th-signalized detail routine currently takes a SynNode, uses DirectionEnum.None and Thru, and sets up columns with repInt6HCM1. It has to take CoreIntersection, use LN_NONE and LN_THRU, pass approach_id and direction as argument names to ApproachMovementToNema, and set up columns with rptHCM6thSignalizedDetail. I should still check that the node passed at this switch is a CoreIntersection. DoCreateReportHCM6thRoundabout expects a CreateReport_Parameters whose page input provider wraps the CoreNode, so I'll add those small input types under SynchroStudioCore.Synchro.Models.ReportInput and import that namespace. Tests should check that each of the six report types produces non-empty output for a suitable node. For the roundabout case, they should check that the provider's getInputObject returns the wrapper carrying that same node.